When an axis's scale is 0 or 1, meaning the whole range should be visible, the chart shows the raw data extent rather than the axis's actual range. Full-scale views should respect the actual axis bounds. Partial zoom and scroll should keep behaving as today. The fix is needed on iOS, UWP and Android alike.

Today `ApplyScaleAndScrollPosition` starts its working min and max from `axis._actualDataMin` and `axis._actualDataMax`. For scale 0 or 1 the zoom branch is skipped, so those raw data bounds are what the method goes on with. That drops whatever the axis's `_actualMin` and `_actualMax` hold, which is probably an explicit Min/Max or a padded or rounded range. So an unzoomed chart ends up tight to the data instead of using the axis's own range.

I'll seed min and max from `_actualMin` and `_actualMax` instead. The scaled branch still has to work on the data range: it already rebuilds max from `axis._actualDataMin`, so I also reset min to `axis._actualDataMin` inside it. Otherwise min would stay at `_actualMin` and the window would be skewed. I'm keeping the data range as the zoom basis and not switching everything to the axis range, so partial zoom stays exactly as it is. The same edit goes into the iOS, UWP and Android copies.

Tests should check three things:
- Scale 1 and scale 0 with an explicit axis Min/Max both produce the axis range.
- Values below 0 get clamped to 0.
- A partial case, such as data 0..100 with scale 0.2 and scroll 0.5, still gives 40..60.